An element with a group of decorators does not show the group's combined result. Today the rasterized content goes to the element's Decorator object itself, and only that one object is rendered, so the decorators inside a group are not applied one after another. Changing a decorator's setting, or adding or removing a decorator, does not re-render the element. A decorated element is also hard to click, because its transparent areas do not respond, and moving it swallows the click, so the element does not get selected. Decorated elements should render, refresh and respond to clicks correctly.

At the moment InvalidateRender takes the element's Decorator, and only if it is not delayed and already has an Input does it render that one object from its rasterized bitmap. CaptureRasterize hands the new bitmap to that same top object. The presenter's UpdateChild then shows that object's Output. This works for a single decorator. When Decorator is a DecoratorGroup, though, nothing ever reaches the children: the group gets the input, the group is rendered, and the children's effects never run in order.

The fix is to treat the decorators as a chain, following how DecoratorCollection and DecoratorGroup.UpdateFirstDecorator link them. The first decorator, found with DecoratorBase.FindFirstDecorator, receives the raster. I walk from it up through ParentItem until I reach the group. Each decorator gets context.OutputCached as its input, then prepares, renders and unprepares inside one shared RenderContext. Nested DecoratorGroup nodes are only containers, so I skip them. A delayed decorator still receives its input, but it does not render, so what it received passes on unchanged to the next one. When FindFirstDecorator returns the group itself, there is no real first decorator, so I render nothing. I probably still need to check whether a plain, ungrouped Decorator ends up in that branch. CaptureRasterize changes the same way and feeds the first decorator, not the group.

Display has to follow the chain as well. UpdateChild descends through the groups, taking the last child each time while a group is not empty, to reach the end of the chain. It hooks that decorator's OutputChanged so the presenter updates when the output changes. It shows that Output only when the decorator also has an Input, so a stale output is not shown after the input is lost. For re-rendering I override OnPropertyChanged, reacting when IsEffectDirtyProperty becomes true, and OnCollectionChanged, reacting when the source is a DecoratorBase. Rendering right away inside these notifications would run once per change during a batch of edits. Instead I queue a single Background dispatcher call, guarded by a pending flag, so a burst of changes produces one render. When that call runs and the first decorator has no Input (for example after the chain was rebuilt), I rasterize again instead of rendering.

For an ElementGroup, the children's change notifications need to reach the chain. When the decorator changes, I set the children's parent to the first decorator, or back to the element when there is no decorator. That way their edits travel through the decorator chain and trigger a new raster. This relies on SetParent and on the first decorator passing the notifications on; that part still needs a check.

For clicks, a decorator's input ignores the mouse, so a decorated element has gaps where hits fall through. I override the presenter's HitTestCore so that any point inside RenderSize counts as a hit whenever the element has a decorator. The move behaviour in the other file also changes. It marks the click handled only when Target is set, and it leaves the event alone when the mouse is already captured. Without that, the editor's tool never sees the click and never selects the element.

Tests should cover these cases. A group of two decorators should apply both in order. A delayed decorator in the middle should pass its input through. Several setting changes in a row should produce one deferred render. Removing the first decorator's input should cause a new raster. The displayed child should be the last decorator's output inside nested groups. A decorated element should be hit in a transparent area and should be selected by a click.